When a sale is issued, its fiscal QR text names the wrong company in field A, the issuer's tax number. In a multi-company setup each branch belongs to its own company, so a document issued by a branch must carry that company's contributor number. Otherwise the printed QR code points to another entity, and the fiscal data on the document is wrong. The QR text should take field A from the company linked to the sale's branch. This must hold for normal sales and for sales that come in through the webshop synchronisation.

When a sale gets its number, its QR text is built and stored in teQrCode on tbVendas_Cabecalhos. Field A is the issuer's tax number. I think it comes from one company-wide value, such as the main company or a configuration setting, and not from the branch on the document. I still need to confirm where that value is read before I change it. In a single-company install nobody notices. Once branches map to different entries in tbEmpresas, every branch's sales print the same NIF. That is the bug.

The fix is to resolve the company from the document's byFilial. I look up the tbEmpresas row whose byCodigo matches the branch and use its teContribuinte for field A. A configured or global NIF would be simpler, but it cannot tell branches apart, and that difference is the whole point. I want the lookup where the QR text is assembled, so that AdicionaRegisto and AdicionaRegistoSincWebshop both go through it. I will check that the webshop path really shares the builder and does not compose its own string. If it has its own, it needs the same change.

There is an edge case to settle. A branch may have no matching tbEmpresas row, or a row with an empty teContribuinte. I would rather fall back to whatever the code uses today than write an empty field A. An empty A produces a QR code that is silently invalid. The fallback should be visible in the code, not an accident of a null lookup. The lookup also happens inside the numbering step, where the document type is locked until the counter update releases it. It should be a plain read that cannot leave loBloqueado set if it throws, so I will keep it outside anything that could skip the release.

The numbering test for branch counters is the natural place to cover this, because it already issues sales through both variants. I will move it from branch 1 to a branch with its own company, 63, and insert a tbEmpresas row with byCodigo 63, a designation, and teContribuinte 506300003. Branch 1 probably already has company data that matches the global value, so it could not show the difference. The teFiliais_Numeradores strings for Z1FN and Z2FN change from the "1;..." prefix to "63;...", so the counters belong to the branch actually used. The expected numbers stay 5, 6, 8 and 9. The final counter state becomes "63;6;6|0" and "63;9;9|0", and the lock is still released.

The new assertion reads teQrCode for Z1FN number 5 and expects the exact string "A:506300003*B:999999990*D:Z1FN*F:20260302*G:Z1FN /5*H:0*O:10.00*Q:". Pinning the full string, not just the A field, also guards the rest of the format: the buyer default in B, the document type in D, the date in F, the identifier with its space before the slash in G, H as 0, the total formatted with two decimals, and the empty Q. A change to field A must not disturb any of these. I will also update the test summary to say the QR text names the issuing branch's company.

The test has to clean up and insert the tbEmpresas row for code 63 before it runs, as it already does for the document types, so repeated runs start from the same state. I am not adding a separate assertion on the webshop sale's QR code. The full string on the first sale pins the lookup, and the shared builder should cover the second sale. If that turns out not to hold, I will add one.